The stored-procedure calls in the TalvaRo data layer give their string and decimal parameter sizes as bare numbers that are copied across many files: site ID at 10, QA parameter at 20, span scale at 10, result and test type at 30, interval type at 4, and NValue precision and scale at 19 and 7. Nothing ties these numbers to the column widths in the database. If a column width changes, every copy has to be found and edited by hand, and one that is missed can quietly truncate values or fail. Each size should be defined once, under a meaningful name, and shared by every call.

In this file three procedure calls build their parameters through AddNewParameter with a literal length. The first call covers the 24-hour-window query. The second is the filtered QA query, which takes site, tag, source tag, parameter, span scale, test types, dates and result. The third takes a site plus lists of tag IDs and source tag IDs. Site ID is sized at 10 in all three. The filtered query also sizes @parameter at 20, @spanScale at 10 and @result at 30. The same 10 for site ID turns up in the neighbouring QA daily-combined and data-point classes, so one column width is written out in many separate places.

The real problem is duplication with no link to the schema. A 10 on a site ID parameter and a 10 on a span-scale parameter look the same, but they describe different columns and could change on their own. Giving each one a name, such as the site ID max length or the QA span-scale field length, makes the purpose of each call clear. It also means a schema change is one edit, not a search through every call for the number 10.

I'll use the constant classes ZaltaDex already has, DBConstants and DBDataQAConstants, bringing them in with using static. That way each call reads clngSiteIDMaxLength or clngDBFieldLength_QA_Result in the same place the literal sat, and the long argument lists stay readable. I could have added a private const to each class, but that just moves the duplication around. Those constants should live in the shared library next to the other database definitions. Site ID goes in the general DBConstants, since every part of the system uses it. The QA field lengths go in DBDataQAConstants. The data-point interval type and the NValue decimal precision and scale belong with the data-point definitions; I still need to check which class in ZaltaDex holds those.

The main risk is a constant whose value differs from the literal it replaces. Then a call changes behaviour without warning: a larger size lets through values the column rejects, and a smaller one truncates. So before swapping anything I need to confirm that clngSiteIDMaxLength is 10, the QA parameter length 20, span scale 10, result 30, test type 30, interval type 4, and NValue precision and scale 19 and 7. @testTypes and the tag-list parameters stay at -1, because those are unbounded by design and not tied to any column. The DateTime parameters keep size 0. The zero-value replacement options do not change at all.

The same swap is needed in the other TalvaRo classes that call these procedures: the QA daily-combined methods, the data-points occurrences query, the class that sends site ID and interval type through objCommand, and the csp_UpdateDataPoint_VMCXa update, which also has the decimal precision and scale. Each of them needs the matching using static directive. Any static name imported from two classes could clash, so I'll check that the new imports compile without ambiguity next to the existing UtilityFunctions and UtilityDbFunctions imports.

No result should change, so tests should pin down the sizes rather than the queries. A small test over the constant classes should assert each value against the width currently used: 10, 20, 10, 30, 30, 4, 19 and 7. An accidental edit would then fail the build instead of reaching production. If there is a harness that captures the built DbCommand, checking that @siteID still has Size 10 and @result Size 30 on the filtered QA call would confirm nothing else changed.